The SB063 serialization classes use generic names such as ReturnDocument and ReturnHead. The same generic names also appear in sibling namespaces like SB062, which makes code that works with several forms ambiguous and hard to read. The classes should be named after the XML elements they map to, so it is obvious which form each type represents. This should match the naming now used across the other form namespaces.

In SB063, the root class is already bound to the element XfsqtxfpSB through its XmlRootAttribute. The body type is XfsqtxfpSBBody. The class itself, though, is called ReturnDocument, and its Head field is typed ReturnHead. SB062 declares the same two names for a different form, so any file that imports both namespaces has to qualify them. I want the root class renamed to XfsqtxfpSB and the head class to XfsqtxfpSBHead. That mirrors the existing Body naming and the pattern the sibling forms are moving to. Because the XmlRootAttribute pins the element name, the serialized XML should stay the same. The Head field name is untouched, so its element name should be unaffected too. That is why I rename the types rather than adding aliases or wrappers.

DeSerial's out parameter, its typeof and its as cast all need to follow the rename. Otherwise the code does not compile, because ReturnDocument no longer names a type in SB063. The comment there still mentions ReturnDocument and should probably be updated as well. Every caller that references SB063.ReturnDocument or ReturnHead still needs to be found and fixed. A test should round-trip a sample XfsqtxfpSB file and confirm it deserializes to a non-null object with Head fields such as NSRSBH populated.